Rendering a 3D object with no per-face colour array crashes with a null reference. This happens when the object is drawn as lines, or as a transparent primitive. Such objects should draw in white, the same as opaque faces already do, instead of failing.

In the draw loop of Graphics3D, the opaque non-line branch already guards on obj.m_color being null and falls back to m_glColor3f(0xffffff). Two other paths index obj.m_color[c_id] directly. The first is the PRIMITIVE_LINES branch. The second is the transparency branch, which enables blending, turns off depth writes and calls m_glColor4f with m_fTransparency. An object loaded without colours therefore throws as soon as it is a line list or is semi-transparent.

The simplest fix mirrors the existing fallback inline. Each path picks obj.m_color[c_id] when the array exists and 0xffffff otherwise. In the transparent case the alpha still comes from m_fTransparency. I could factor this into a helper, but the existing else-if chain already spells the fallback out inline, and two ternaries keep the code consistent with it. The blend state and glBegin/glEnd calls stay as they are. I have not checked whether c_id itself can go out of range when m_color is present.

A test should render a colourless line primitive and a colourless transparent primitive and confirm that neither throws and both draw in white.